Arcs don't work at all. Every operation on the arc entity throws NotImplementedException. It has no radius or angles. It cannot be drawn, it yields no points, and its point count defaults to zero. The static helper that finds the circle through three points also throws, so the three-point drawing tools fail on their first preview.

I want an arc that behaves like the circle and ellipse. It should be defined by a centre, a radius, and start and end angles in degrees, running counter-clockwise in its own plane. It should draw as an open polyline, report its points, and follow transformations. The three-point circle helper should work too, including when the points are collinear or two of them coincide.

Right now sdArc is a partial class made of stubs. AOJQkIt4r is a bare auto-property, so it starts at 0. ff, GetAllPoint and kxn7yIeHH all throw. Nothing overrides Regen, GetGeneratedPoints, ApplyMatrix or DrawWireObj, so an arc contributes nothing to rendering or to point queries. The ellipse I am filling in alongside uses sdArc.AOJQkIt4r as its point count for partial sweeps, so a zero default would break ellipses as well. I give it a default of 64 and drop the partial modifier, because the class is now complete in one place. Whether any other partial piece of sdArc still exists elsewhere needs a look.

For the geometry, I don't want a separate sampling routine. sdCircle already provides UnitFrame, GetConicPoints, Sweep and AxisScale, and the ellipse uses them too. The arc can keep VertexList[0] as its centre and kEIFujQ3O as its frame, both seeded in the constructor. On Regen it computes the sweep from startAngle to endAngle with sdCircle.Sweep, which probably normalises it into a positive counter-clockwise span. It then samples AOJQkIt4r points with a step of sweep / (AOJQkIt4r − 1), so the first and last points land exactly on the two ends.

The points are cached in drawnPoints. From there, GetAllPoint appends them, GetGeneratedPoints hands back a clone so callers cannot mutate the cache, and the draw routine x66gUOZu7 emits an open polyline. DrawWireObj just calls x66gUOZu7. ff(bool) simply regenerates when it is asked to. The Radius, StartAngle and EndAngle setters each call Regen so the cache never goes stale.

ApplyMatrix scales the radius by the matrix's scale along the frame's X axis, then defers to the base class, which presumably moves the vertices and the frame. Because the angles are measured in the frame, rotations carry through without touching them. A non-uniform scale cannot be represented by a circular arc. Using the X-axis scale is the same compromise the circle makes, so the two stay consistent. One edge case worth noting is a point count below 2: the step formula then divides by zero or goes negative, so AOJQkIt4r values that low need a look.

For kxn7yIeHH, I take a and b as the vectors from p0 to p1 and p2, with normal as their cross product. The circumcentre offset from p0 is the cross product of (|a|²b − |b|²a) with the normal, divided by 2|normal|². I test degeneracy relative to the lengths, as |normal|² ≤ 1e-12·|a|²·|b|², rather than against an absolute epsilon, so scale doesn't matter. When the points are collinear, I return the circle whose diameter is the pair that lies farthest apart. That choice matters because the tools' first preview has two of the points equal, and this makes it the circle through both distinct points instead of throwing or producing NaN. If all three points coincide, the result is that point with radius 0.

Tests should check that three points on the unit circle, such as (1,0,0), (0,1,0) and (−1,0,0), give the origin and radius 1, and that a tilted, offset triple also gives the right answer. They should cover a collinear triple, a triple with two equal points, and a triple with all points equal. For the arc itself, the number of points should equal AOJQkIt4r, the first and last points should sit at the start and end angles, mutating the array from GetGeneratedPoints should not change the arc, and a uniform scale of 2 should double the radius.